ShowPopupAd and HidePopupAd in OBMENOAdsManager are hard to read. The located popup is held in a variable called `f`, and its renderers, colliders and loop variables are called `r`, `r1`, `v` and `v1`. Someone reading either method has to work backwards to see what each name holds. This matters most in HidePopupAd, which has a special case that keeps the root renderer on. I want descriptive names in both methods, with no change in behaviour: show still enables everything, and hide still keeps the root renderer visible.

Both methods call FindObjectOfType<OBMENOPopupAd>() and do nothing if no popup is found. ShowPopupAd sets enabled on every Renderer and BoxCollider under the popup, using GetComponentsInChildren. HidePopupAd disables the same components, with one exception: a renderer whose gameObject is the popup's own gameObject stays enabled. The comment above that check explains it. The logic is fine. The only problem is the single-letter names, which make the root-renderer comparison `r1.gameObject != f.gameObject` hard to parse.

I'm renaming only. The popup becomes `popup`, the arrays become `renderers` and `colliders`, and the loop variables become `iconRenderer` and `iconCollider`. I could pull the shared find-and-loop code into a helper that takes a bool, but that would change structure in a pure readability pass. It would also make the root exception in HidePopupAd awkward to express, so I'll keep the two methods parallel. The existing comment stays as it is, since it still describes the behaviour. The loop names are a judgement call: the child components are probably the ad's icons, but nothing here proves that, so it's worth a second look.

These are all local variables, so no callers are affected. The only risk is a missed rename inside a loop body, and the compiler would catch that. ThrowingScript's ActionPerform has the same kind of names, `d` and `a`, so I'll tidy those loops as well. A test would check two things: after HidePopupAd, only the root renderer is enabled and every BoxCollider is disabled; after ShowPopupAd, every Renderer and BoxCollider is enabled.